The shell folder tree has check-state and leak problems. A folder with no subfolders, or one whose first child is not a folder, ends up indeterminate even when its own state is clear. Expanding a checked folder synchronously can re-enter child loading while the new children are still being added. Enumerating folder contents leaks the item ID memory returned by the shell for every child. The tree should show correct tri-state checkboxes, and browsing large folders should not steadily grow unmanaged memory.

VerifyCheckState starts with a null state and seeds it only when i == 0. Non-folder children are skipped inside the loop. If the first child is a plain item, nothing ever seeds the state, so the first real folder compares against null and the result goes to indeterminate. A folder with no folder children also lands on null. I am going to start from this.IsChecked, so a folder with no subfolders keeps its own state. A separate isFirstFolder flag lets the first actual folder seed the comparison, whatever its index.

In the synchronous branch, UpdateChildFoldersCore(false) runs before m_ChildFoldersValid is set. Each child created from a checked parent probably verifies its check state, and that reads Children again. With the flag still false, that read triggers another fetch while the first one is still running. Setting the flag first stops that re-entry. Children then sees the partly built list, which is fine because the verification runs again as each child is added. A test should check a folder, expand it, and confirm each child appears once and the parent state matches.

Both enumeration loops call ILCombine, which builds a new PIDL, but they never free pidlRaw from IEnumIDList.Next. I am freeing it with Marshal.FreeCoTaskMem right after the combine, since the shell allocated it with the task allocator. The same leak pattern appears in the other shell code. The enumerator there needs the same free, the desktop folder's IUnknown needs a Release, and the mapping code needs to free its ID list. I am also fixing the CreateViewObject signature to pass the Guid by ref, and making the subfolder scan continue past non-folder items instead of stopping at the first one.